The test host leaves too much unchecked and unsupported. Clearing a level removes only objects that carry a FixTransform, so anything else a plug-in creates, such as runtime helper objects, survives into the next test. There is no way to simulate the game quitting, so nobody checks that the plug-in removes all its Harmony patches on shutdown. A Lua script that fails with an ordinary .NET exception crashes the host instead of being reported. Players declared by a map are never registered with the player handler. The scene dump reports platform sizes without the rounded corners. All of this should match what the game really does.

Right now `ClearLevel` ends the round, destroys the game object of every `FixTransform` it can find, and empties the player list. That only covers simulation objects. A plug-in can also create plain root objects, for example the map maker's runtime object. Those are never cleaned up, so one test's state leaks into the next, and a check like "no runtime object exists after a refused document" can't be trusted. I want to reset to the baseline scene that setup builds: the background, the reflection camera, the audio manager and the rest. Anything created after that should go.

The setup code knows exactly which objects make up that baseline. So once it has built everything, I'll record every game object that has a `Transform` into a static set. `ClearLevel` then walks all transforms, including inactive ones, and destroys each root whose game object isn't in that set. Destroying roots takes children with them, so I only test `parent == null`. I also check for null, because a transform can already be queued for destruction from an earlier iteration. The loader's own manager object must survive, since it carries the plug-ins. I'll skip roots whose name starts with `BepInEx_Manager`. The other route would be to keep adding component types to destroy, but that list goes stale every time a feature adds a new kind of object.

For shutdown I'm adding a static `Quit`. It calls `StandIn.Clear()`, which probably tears down every object, so the plug-ins' `OnDestroy` runs. Then it prints the number of methods still patched under the plug-in's guid, in the same format `LoadPlugins` uses, with " after quitting" added. The host program calls `Host.Quit()` after printing the scene. The program test can then assert that the patch count is 47 after loading and 0 after quitting. If `Quit` didn't go through the engine's clearing path, the test would prove nothing about the plug-in's cleanup.

`RunLua` only catches MoonSharp's `InterpreterException`. Configuration code called from Lua can throw plain exceptions, such as an argument error for an unknown event type or badly formed JSON. Those currently escape the host. I'll add a second catch for `Exception` that prints "Lua error: " plus the message. That way the editor tests can count error lines whether the failure came from the interpreter or from .NET code. It has to come after the more specific catch.

Declaring a player only stored a spawn position. Nothing was added to `PlayerHandler`'s list, so code that walks that list when players spawn, like per-player loadouts, probably saw nobody. The "player" command will now also add a `Player` whose `Id` is the new spawn count, which keeps ids aligned with the spawn keys. `ClearLevel` already clears that list, so nothing piles up between tests.

Last, the scene dump printed twice the shape's extents as the platform size. For a rounded rectangle, `CalcExtents` appears to leave out the corner radius. I'll print `2 * (extent + radius)` on each axis so the reported size is the outer size, and keep the radius itself printed beside it. Snapshot outputs that include platform lines will need updating. The tests should pin down several things: objects left by one test are gone in the next, the patch count drops to zero on quit, a non-interpreter failure becomes a "Lua error" line, and a loadout applies to the second declared player.